The hand-written protobuf serializers for report types and rebel camp soldier types still use the old enum member names: Battle and Intrude, and Support, Footman and Calvalry. The protocol enums are moving to the upper-case names the rest of the protocol uses, so these serializers should use those names too. Without that, the build will not line up with the renamed enums. The integers sent on the wire must not change, so existing clients and the server keep decoding the same report and soldier types. Nothing else about how these messages are encoded should change.

In this file, each enum is turned into a fixed wire integer through an explicit switch, and turned back the same way. For ReportType, the reader maps 1 to Battle and 2 to Intrude. Any other number throws. For ArmsRebelCampSoldierTypeEnum, several message writers map Support, Footman and Calvalry to 1, 2 and 3, and each matching reader maps them back. Unknown values throw through ThrowEnumException on both sides. One response writer also skips field 1 entirely when soldierType equals Support.

The need is a naming one. The enums are being aligned with the protocol's upper-case style: ATTACK and DEFEND for reports, and ARMS_REBEL_CAMP_SOLDIER_TYPE_INFANTRYMAN, _CAVALRY and _PIKEMAN for soldiers. The other serializers are getting the same treatment, for rank list types, arena prize types, chat channels and another soldier-type serializer. Once the enum members carry the new names, every reference here has to follow or the code stops compiling. I pair the names by position: Battle becomes ATTACK on 1 and Intrude becomes DEFEND on 2. Support becomes INFANTRYMAN on 1, Footman becomes CAVALRY on 2, and Calvalry becomes PIKEMAN on 3. The wire numbers in every switch stay exactly as they are.

One shortcut is to replace these switches with a cast, writing (int)soldierType the way one of the other serializers does. I don't want that here. I have not confirmed that the renamed enum members carry the underlying values 1, 2 and 3, and a cast would quietly change the wire if they don't. The explicit switches pin the wire number no matter how the enum is declared, so I keep them and only change the member names. The writer and reader switches sit in pairs, and the comments already warn that they must change together. I update every writer and every reader for each message in one pass, so no message ends up with a writer under the new names and a reader still under the old.

The default-skip writer needs care. Its guard compares against Support, and the reader only assigns soldierType when field 1 arrives. If I rename the case labels but miss the guard, the comparison points at a member that no longer exists, so the guard gets the new INFANTRYMAN name as well. The round-trip behaviour around that skipped value is a separate question that probably deserves its own look. The nearby comments still speak of Support, Footman and Calvalry, so they need a look too; otherwise they will describe names that no longer exist.

Beyond this file, I still need to confirm that the enum declarations themselves carry the new names. Any game code that switches on these members, or names them directly, will have to follow. That includes UI text lookups and comparisons against Battle or Footman, and those still need checking across the project.

A test should pin the wire form. Serialize each soldier type through each of these messages and assert that the bytes carry 1, 2 or 3 as before. Deserialize 1, 2 and 3 and assert that they come back as INFANTRYMAN, CAVALRY and PIKEMAN. Do the same for report values 1 and 2 mapping to ATTACK and DEFEND. An out-of-range number such as 4 should still throw on read, and a value cast from an unlisted int should still throw on write. For the default-skip response, the test should record what an INFANTRYMAN value produces on the wire, so any later change there is deliberate.